The SDK's activity model classes, including CustomServiceGroup, still refer to the core model types under the Server.Core.Model.Activities namespace. Those core types now live under DalsaTix.Core.Model.Activities, so the SDK models no longer line up with the core assembly and will not compile against it. The SDK classes should refer to the core types in their current namespace. Their conversion behaviour and their data contracts must stay exactly as they are, so that clients see no difference.

CustomServiceGroup implements ICoreModelConvertible over Server.Core.Model.Activities.CustomServiceGroup. ConvertToCoreModel builds a new instance of that type and fills in Identity, which is required (a null Identity throws a NullReferenceException), along with Category and LastModifiedBy, which may be null. ConvertFromCoreModel takes the same core type, validates it with ArgumentValidator.ValidateForNotNull, and rebuilds each part only when the core object supplies it. The only thing wrong is the namespace. The core types are now under DalsaTix.Core.Model.Activities, so every fully qualified reference to Server.Core must be retargeted.

I could add a using directive or an alias and drop the qualification. But the file qualifies these names in full, most likely because the SDK has its own CustomServiceGroup class and a short name would clash. Keeping the full qualification and changing only the prefix avoids that clash and keeps the edit mechanical. The DataContract name and namespace stay untouched, since they define the wire format that clients depend on. The null handling and the Identity requirement are also left exactly as they are.

The same rename applies to the sibling models: CustomService, CustomServiceData, CustomServiceGroupIdentity, CustomServiceIdentity, WorkQueueOverviewData, and probably others. I still need to search the whole project for any remaining Server.Core references. A test should run the conversion round trip for CustomServiceGroup against the DalsaTix core type and confirm that Identity, Category and LastModifiedBy carry over unchanged, including when Category and LastModifiedBy are null.